The key-handling control still refers to the key-state holder, the PKCS#11 service class, the settings-flag enum, the key logout helper, and the certificate and device entity types by their old UTC/Utc-prefixed names. The rest of the project, including the Pridevio core and the TalreRex utilities, is moving to the new Pridevio naming, so this control no longer lines up with them. Bring it in line with the new names, including the name of the cached entry it clears on logout, so the project builds and behaves exactly as before.

Right now the control reads and writes a static key-state holder, UtcEUkey, for the PIN, the PKCS#11 slot, the key id, the certificate and the device ("Ware") description. It opens slots through UTCServices and compares stored settings against UTCFlags.SetCode values converted to their integer text. On logout it calls UTCKey.LogoutKey and clears several cache entries, one of which is "UTCAuth", and then calls UtcEUkey.Clear. The utilities and the daemon entry point now use PridevioEUkey, PRIDEVIOServices, PRIDEVIOFlags, PridevioECert, PRIDEVIOAuth and a "PRIDEVIOAuth"-prefixed cache lookup. This file is the one still holding the old spellings.

The cause is just the naming change. The fix is a mechanical rename of each reference, with the logic left as it is. I could add aliases or forwarding wrappers under the old names so the file keeps compiling. But that would keep two names for one static state, and it would invite later code to write the PIN or slot through one name and read it through the other. One consistent set of names is clearer. It also matters that everything in the project touches the same static fields, because the other files read PridevioEUkey.p11slot and KeyPin directly.

I rename only what belongs to the move. UtcEUkey becomes PridevioEUkey everywhere: the PIN and slot caching after a successful lookup, the LibraryName fallback to desc[0], certificate assembly, KeyId, Ware, and the reset that sets KeyPin to "" and p11slot to null. UTCServices becomes PRIDEVIOServices in both places it is constructed. The flag comparisons keep their exact shape, OFF for both ECP and UTCB in the first check and ON for UTCB alone in the second, with only the enum name changing. The certificate and ware initializers switch to PridevioECert and PridevioEWare, and their field assignments stay the same. UTCDriver, PnDevice, UTConvert, UC_CHKeyInfos and the other cache keys ("UTCSealSetCache", "access_token", "License_2019", "GetAuxCtlVer") appear to be outside this rename, so I leave them alone unless the compiler says otherwise.

The cache key needs care. Logout clears "UTCAuth", and the utilities now write and read entries named "PRIDEVIOAuth" plus the key id. If I left the old string, logout would clear an entry nothing writes any more. So the removal becomes "PRIDEVIOAuth". It keeps the same bare-name form it had before, and whether that matches the suffixed entries is a separate question I don't change here. The error-log text that names the Ware object also gets the new type name so the logs stay accurate. The Chinese comments and messages stay as they are.

Other places probably still need a look. The other uses of the old types across the project have to move in the same step or nothing will build. That includes the remaining UtcEAuth and UtcResult references in the utilities, and anything else that reads the old cache key name. A project-wide search for the old identifiers and the "UTCAuth" string should find them.

Tests should show that behavior is unchanged. Inserting a token with certificates fills in the certificate DN and times from the first certificate. A token without certificates gets an empty DN and zero times rather than a null Cert. KeyId comes from the slot's serial number. The settings flags still hide the check control under the same conditions. Logout still resets the PIN, slot, cache entries and key state, so the next key starts clean.